The test host treats any object with an enabled collider as clickable. In the game, though, a modal overlay blocks clicks on everything behind it, so scripted clicks can reach buttons that a real player could not. Clicks behind an active overlay should be refused, except on the overlay itself and on the visible popups above it. That keeps the scripted tests honest about what a player can actually reach.

Right now Reachable in Host only checks whether the object has an enabled Collider or Collider2D. If it does, the click goes through. If it doesn't, it writes "can't be clicked" and returns false. Nothing looks at TPOverlay, so a scripted "click" reaches camp slots or buttons even while a popup's overlay is up and would catch a real player's click. Tests like the camp ones, which click through WarningPopup and CActionsPopup, could pass for the wrong reason.

I fetch the overlay with TPOverlay.Get(true) and treat the target as blocked when the overlay's collider is enabled. Two kinds of target stay clickable: the overlay's own GameObject, and anything inside a visible popup. For the popup check I walk up the parent chain looking for a ScalingPopup or TranslatingPopup whose Visible is true. I use Visible rather than activeSelf because Visible covers the tween in and out. A null overlay means nothing is blocked. A test should show that a click behind the overlay gets the "can't be clicked" message and that the popup's own buttons still respond.